The quick-action status overlay and the red-hero force-test panel only run in tests that build them by hand, so nobody can open them in a real game start. Starting the host with the argument "debug" should show both beside the boot scene. Tests should cover the overlay through that start, with the game's own handling of the launch shortcut.

The current overlay test resets the engine loop and creates a QAStatusUI object itself. It sets the shortcut directly with QuickActionsPlugin.SetShortcut, steps once, and looks for the serialized action among GUI.DrawnLabels. That skips the game's QuickActionManager entirely, and it skips any real boot. So it proves the overlay can draw a string. It does not prove what a player gets from a debug launch. I want the host, when its first argument is "debug", to create the debug panels right after BootScene.Create. Order matters here. If the overlay came up before the boot scene, it might reach the launch shortcut before the game's QuickActionManager does, and the test would no longer reflect normal play. The in-process harness needs the same switch so the force-test panel test can use it. The host also needs a way to type into input fields and move sliders, and its screen dump should print InputField text.

The new overlay test runs the host with "debug". It writes FIRST_STORY_KEY into the save folder so the first story doesn't block the boot, and sets the QUICK_ACTION setting to NIGHT. After waiting it reads the screen. It should pin down three things: the "Shortcut Used" heading is drawn, support reads "No Support", and the night-locked text (probably the NightLocked constant shared in this test class) appears. Together these show that the game still handled the shortcut itself while the overlay was on screen.